When a power-up instance closes, whether it was picked up or its time ran out, the power-up is not removed from the map. The closed state still waits for a destroy notification about the entity, and nothing in this version sends one. It also reads a closing time range and a reset flag that this version's manager and action data no longer provide. As a result, closed power-ups linger in the world and the instance stays stuck in the closing state. Closing should remove the power-up from the map right away, mark it as landed, and finish the closing without delay.

Today the closed state's OnEnter takes the entity from Version.CurrentPowerUpAttributes and detaches every non-null probe listed in kProbeIdx. It then reads ShouldReset from CurrentPowerUpAction into mIsResetReady, tells the manager through OnPowerUpClosed(entity, Version), and registers an EntityLifetimeStageEvent listener. That listener sets Landed only when a Destroyed event arrives for the stored entity. OnExit removes the listener, and so does Release, but Release only removes it from the last stored entity. OnTickState waits until TimeSpendInState reaches attrs.ClosingTimeRange.Max before it transitions.

The root problem is that the closed state never removes the entity. It relies on something else destroying it, and the Landed flag depends entirely on that. The open state now attaches a collection trigger instead of probes, so detaching probes on entry has no counterpart any more. The manager's open and close notifications now take the instance rather than its version. The instance's entity now sits on a dedicated entity field rather than on an attributes field, and the field holding time in state is spelled TimeSpentInState.

I want the closed state to own the removal. In OnEnter, if the power-up entity is valid, I post a despawn event through payload.EntityProcess and set Landed at once. That replaces listening for a Destroyed event. I considered keeping the listener and just adding the despawn post, but that would leave the flag depending on a lifetime event this version may not raise in the same form. It would also keep the listener bookkeeping across OnEnter, OnExit and Release, and Release only ever undoes the registration for mEntity. Setting Landed directly when the despawn is posted is simpler and deterministic, which matters for a checksummed simulation. Release then only needs to reset mEntity to None along with the two flags, and OnExit only clears mIsResetReady. The doc comment on Landed should say "despawned" rather than "destroyed".

This version's action data has no reset flag and the manager attributes give no closing time. So mIsResetReady becomes false with a comment explaining why, and the closing time is Real.Zero. Because the check is greater-than-or-equal, the first tick in the closed state transitions, and the overshoot carried forward is TimeSpentInState minus zero. I still need to confirm whether TimeSpentInState already includes the current delta when this runs, because that decides how much time moves into the next state. The branch taken when mIsResetReady is false is never reached in practice, since the closing-time check always passes first, but I leave it in place.

Edge cases follow from these choices. An invalid entity posts nothing and leaves Landed false, so a caller that waits on Landed for such an instance would wait forever; that is probably worth a look in the manager. Entering the state twice without a release would post a second despawn for the same entity, so I should check that the state machine cannot do that. Release now always leaves mEntity as None, which GetChecksum probably reads, so the checksum after release should be stable. Alongside this, the open state, the group state, the custom-spawn path and the manager's OnPowerUpOpened and OnPowerUpClosed signatures all change together.

A test should check that entering the closed state with a valid entity posts exactly one despawn event for that entity and sets Landed to true. With an invalid entity it should post nothing. The first tick should report a transition and carry forward the full time spent in state, and Release should clear Landed and mIsResetReady and reset the stored entity.